The barcode properties editor no longer builds against the current DYMO.CALROREX.Runtime library. That library renamed the barcode type values (for example the EAN, UPC, Code 39 and Codabar members), the human-readable text positions, and the HRT embedding modes. The editor still uses the old names, and it also imports namespaces from the CODA customisation and visuals assemblies that it no longer needs. The editor should compile against the runtime as it is today. Placing text above or below the barcode, and handling UPC/EAN barcodes, should work exactly as before.

The barcode properties control keeps the chosen text position in `_textPosition` and defaults it to `HumanReadablePosition.Bellow`. The above and below radio-button handlers set `Above` or `Bellow`, and the refresh code checks the same values to decide which button is checked. When the properties are applied, `IsUpsEanBarcode` tests for `EAN13`, `EAN8`, `UPCA` and `UPCE`. For those types it sets `HRTEmbedding.Inside` and takes the checksum font from `_hrFontInfo`. All of these names come from the Runtime library, and that library now uses different ones: `Top`/`Bottom`, `Ean13`/`Ean8`/`UpcA`/`UpcE`, and `Full` for the embedding. The file also has `using` lines for `DYMO.CODA.CALROREX.Customisation` and `DYMO.CALROREX.Visuals`. The types this file needs, such as `IBarcodePropertyPageData` and `IObjectPropertyEditDlg`, are now declared in the `DYMO.CALROREX` namespace, so those imports can go.

I could add a small translation layer or aliases that keep the old spellings. That would leave two vocabularies side by side and hide the real API. The sibling files, the supported-characters switch and the display-name converter, are being moved to the new member names at the same time. So I change each use in place to the new name and keep the logic as it is.

The one rename I need to check carefully is `Inside` → `Full`. The mapping for position is obvious, with Above becoming Top and Bellow becoming Bottom. For embedding, I am assuming that `Full` is the runtime's equivalent of the old `Inside` behaviour for UPC/EAN, where the human-readable digits sit within the bar area. I should look at the Runtime enum to confirm that `Full` means the same thing and is not a different layout. The refresh code uses two separate `if` checks, and only the enum names in their conditions change. A position of None still leaves both the above and below buttons unchecked. The `OnPropertyChanged("IsHRTFontEnabled")` calls also stay as they are.

Beyond this file, every other use of the old enum names across the project needs renaming, including XAML bindings and other editors. The rest of the project probably has more such uses. A test should check three things. A new control defaults to Bottom and checks the below button. Each of the four UPC/EAN types, and only those, gets `HRTEmbedding.Full` together with a checksum font. A round trip through Top and Bottom puts the radio buttons back in the right state.